Paging on the compact database breaks as soon as the caller's SQL has its own ORDER BY. Calling SelectPage with something like "select * from Topic where Title=@t order by Posts desc" should return rows in the caller's order and report the total over every matching row. Today the page query gets a second ORDER BY added after the caller's, and the count wraps the ordered SQL in a subquery. Both break the query. I also want confirmation that a compact transaction either commits every step or rolls all of them back and rethrows the step's own exception.

Right now GetPageCondition always appends " order by " + GetOrderField() plus the offset/fetch clause to the caller's SQL. It also builds the count as "select count(*) from (" + sql + ") t". With plain SQL that is fine, and the existing parser test covers that case with order by [ID] and offset 10. Once the caller writes their own trailing ORDER BY, the page command ends up with two ORDER BY clauses. The count subquery then carries an ORDER BY, which a subquery may not hold without TOP or OFFSET. The caller's order has to win, and the key order should only be a fallback.

I could test with a simple Contains("order by"), but that would also hit an ORDER BY inside a nested subquery. Instead I'll match a trailing " order by ..." that runs to the end of the string, where the tail holds only plain characters or parenthesised groups one level deep. An inner ORDER BY followed by ")" can't match that way. I split the SQL into the unordered body and that order clause. The page command uses the caller's order if one exists, otherwise the key order, then offset/fetch. The count always runs over the unordered body. There are limits. An order clause with parentheses nested two levels deep won't match, so it falls back to appending the key order. The words "order by" inside a string literal at the end could probably fool it too. Both seem acceptable for now.

The parser test should pin the exact page text for an ordered query: "order by [Posts] desc offset 0 rows fetch next 2 rows only". It should also check that the count has no ORDER BY. Against the compact database I'll insert Posts 2, 7 and 5, ask for page 0 of size 2 ordered by Posts desc, and expect 7 then 5 with TotalItems 3. For transactions, two Create steps through TransactionManager should leave two rows. A run where the second step throws InvalidOperationException should surface that exact message and leave the count at two.